The color value panel in SuperSign_WB opens with every value dropdown empty: red, green and blue gain and offset, backlight, and contrast. Its sliders also lack the proper range. Users cannot pick a value from a list, and a slider cannot map onto a list position. Each dropdown should list every valid value, from zero up to that control's maximum, and each slider should cover the same range.

Grc_ColorValue_Loaded currently does nothing, so the combo boxes such as cbxRedGain and cbxBacklight have no items. The paired sliders such as trbRedGain keep whatever maximum they already have. Loaded fires every time the panel is shown, so any fill has to run only once. Otherwise the items would be added again on each display. I guard on cbxRedGain already having items. I keep the eight boxes and eight sliders in parallel arrays and fill them in a single loop rather than writing out eight near-identical blocks.

Gains and offsets run from 0 to 254. Backlight and contrast run from 0 to StringTable.KEY_LEVEL100, which I parse as an integer. Because the items are added in order from zero, an item's index equals its value. Code that syncs a slider with its box can then use SelectedIndex directly. This probably still needs checking in the existing handlers. A test should confirm the item counts of 255 and KEY_LEVEL100 + 1, that slider maximums match, and that showing the panel a second time adds nothing.